The progression helpers that turn assimilation progress into loot bonus, heartbeat speed, audio and lighting distortion, food sickness and material regen name their thresholds and tuning values inconsistently. Some references are fully qualified with VisceraeAssimilation and some are bare, sometimes within a single expression. The wreck handler also spells out full namespaces for the building health helper and Unity's Time. This makes the curves hard to read and review. I want them written in one consistent, short style, with no change to any returned value or to how wrecks are handled.

The curve functions map a progress value onto effects. LootMultiplier, HeartbeatSpeed, AudioDistortion, LightingDistortion, FoodSicknessMultiplier and MaterialRegenRate between them compare progress against OverlayFrom, CriticalFrom and Rung3, divide by MoodleStep, and lerp between rung constants. Right now they mix styles. LootMultiplier tests `progress < CriticalFrom` bare, then uses `VisceraeAssimilation.Rung3` and `VisceraeAssimilation.CriticalFrom` on the next lines. AudioDistortion computes `(progress - CriticalFrom) / VisceraeAssimilation.MoodleStep`. MaterialRegenRate divides by `(Rung3 - VisceraeAssimilation.OverlayFrom)`. The bare forms already compile next to the qualified ones. That tells me these helpers sit where the VisceraeAssimilation members are in scope, most likely inside that class, so the prefix adds nothing.

There is no behavioural problem here, only noise. The qualified and bare names resolve to the same members. Having both within one expression makes a reader stop and wonder whether two different constants are involved. My plan is to drop the prefix everywhere in these helpers. The other direction, qualifying everything, would only lengthen lines that are already dense with lerps and divisions. It would also fight the style of the code that is already bare.

Wrecked has the same issue. It calls `CUCoreLib.Helpers.BuildingEntityHealth.GetHealth` and `UnityEngine.Time.time` with full namespaces. Mathf is used bare throughout, so UnityEngine is evidently imported, and `Time.time` should bind the same way. For BuildingEntityHealth I still need to confirm that the file has a using for CUCoreLib.Helpers. If it does not, I add that using in this same file rather than keep the long form. The guard logic stays as it is: return early when health is at or above 0.5, or when `Time.time - lastClaw` exceeds ClawWindow.

The one real risk in shortening names is ambiguity. If the NewDescents namespace, or any imported namespace, declares its own Time or BuildingEntityHealth, the short name could bind to a different type, or fail with an ambiguity error. I'll check for that before settling on the bare names. Inside the helpers, a local or parameter named like one of the constants would shadow it. The only parameter is `progress`, and the only locals are `t` and `s`, so nothing collides there.

The boundary conditions must survive exactly. That means each `<` and `>=` against OverlayFrom, CriticalFrom and Rung3, the Clamp01 in LightingDistortion, and MaterialRegenRate spanning `Rung3 - OverlayFrom` rather than MoodleStep. The comments already describe the curves. For example, LootMultiplier jumps from 1 to 1.25 at 50 and gives 1.375 at 62.5, and HeartbeatSpeed gives 1.325 at 62.5. I'll leave the comments alone, since the numbers they describe do not change. The LootMultiplier comment says MoodleStep equals Rung3 minus CriticalFrom, which still holds.

A test should pin the curves at their documented points and at the thresholds, including values just below and at each boundary. For AudioDistortion those points are 0 at 25, 0.75 at 37.5, 1.5 at 50, 2.25 at 62.5 and 3 from 75. MaterialRegenRate is 0 below 25, 1 at 25, 2 at 50 and 3 from 75. FoodSicknessMultiplier switches to FoodSicknessReduction at 50. LightingDistortion gives 0.2 at 87.5 and 0.4 at the cap. For Wrecked, a test should cover the null guard, health at exactly 0.5 returning early, and a claw outside ClawWindow returning early. Identical results before and after are the whole point.